The document-type switch that names driver documents by kind ("siemens", "mqtt", "bacnet" and so on) is out of step with the renamed DriverTypes enum. It should map each driver kind to the same names as before, so driver documents still resolve correctly.

Today the switch casts Document to IDriverDocument, reads its Type, and matches it against DriverTypes members with an SV_ or SVMCA_ prefix (SV_Siemens, SVMCA_MQTT, SV_EthernetIP, and others). Each match returns a fixed string, and anything else falls through to "DriverDocument". The enum members are being renamed to Siemens, Mqtt, Snmp, GESRTP, AB, Modbus and Bacnet. So the old arms no longer match the enum, and this file has to follow the new names. The interface is also gaining a typed Type property next to the existing string DriverType, and this switch depends on that property.

I keep every returned string exactly as it is, including "allen-bradley-logix" and "mod-bus-tcp". Callers probably key off these names, and only the enum side changes. The fallback arm stays in place for any kind not listed. Other users of the old member names still need a look. A test should check that each of the seven enum values maps to its unchanged string, and that an unmapped value gives "DriverDocument".